In the write-data-any handler, the loop that turns each returned EPC list entry into a tag uses names that misdescribe what they hold. The new `TagWithDataAndTypeClass` is called `newEpc`. The matching entries already in `Tags` are called `oldEPCs` and `oldEpc`, yet they are tags and not EPCs. This makes the duplicate-EPC flagging logic harder to follow than it needs to be. The variables should be named for what they actually are. The behaviour must stay exactly the same: the same tags get flagged, the same status messages go out, and tags are added in the same order.

Today the loop over `result.ResultData.EPCList` builds a `TagWithDataAndTypeClass` from `t.pEPC` and `t.ubPort` and stores it in `newEpc`. It then collects the entries of `Tags` that share its EPC into `oldEPCs`. For each match it sets `MultipleTag` on both the match and the new object. Next it publishes an Info or Error status, depending on whether `t.enTagErrorCode` is `ERR_SUCCESS`. Last, it adds the new object to `Tags`. None of that is wrong. The trouble is that `newEpc` and `oldEpc` read as if they were EPC values, while the code then reaches into `.EPC` and `.MultipleTag` on them, which reads oddly.

I'll rename `newEpc` to `newTag`. I'll also fold the separate `oldEPCs` query straight into the `foreach` as `existingTag in Tags.Where(p => p.EPC == newTag.EPC)`. The intermediate variable was only used once, and the comments just above the loop already explain the intent. Inlining it does not change timing, because the old query was a deferred `Where` that was only enumerated in the `foreach` anyway. The sibling handlers for read-data-any, read-data-specific and the output invert settings get similar renames. That keeps the naming consistent across the view models, so this file isn't the odd one out.

The one thing that must not move is the order of operations. The duplicate check has to run before `Tags.Add(newTag)`, or the new tag would match itself and always be flagged. The existing comments depend on that ordering, so I leave the check, the status publishing and the `Add` in their current sequence. I also leave the comments' claims alone, since they stay true: a single tag with a unique EPC is not flagged, and two tags with the same EPC both end up flagged. The status messages still format `EPCToString.FormatNullEPC(...EPC)` of the same object, so their text is unchanged.

A test for this should pin down the existing behaviour rather than anything new. If the response holds two entries with equal EPCs on different ports, both resulting entries in `Tags` should have `MultipleTag` set. A lone EPC should stay unflagged. Entries with a non-success error code should still be added and should produce an Error status. If these pass both before and after the rename, the change is a pure rename.